When the example cannot reach the "Demo" or "Org1" database, it shows the "Keine Verbindung zur Datenbank möglich" message but then carries on. The later calls run against an unconnected database. A failed connection should stop the example and report the dialog as cancelled, without opening it.

The method builds four DataConnector instances, each connector for "Demo" and for "Org1" wrapping an inner one. It checks each with TryConnect(true, 5, true) against CheckStateType.ServerFound. When that check fails, it only calls MessageBox.Show and then falls through. The comment says this outright: execution continues and the later calls run on an unconnected database. That is where the trouble starts, because the user database is built on "Org1" and the system database on the other connection. Whatever runs after that probably fails in a less clear way, or works on a dead connection.

The fix is to return DialogResult.Cancel right after each message. The method already returns a DialogResult, so Cancel fits what callers expect when the dialog never opens. I prefer this to throwing, because the user has already been told what went wrong. The second check needs the same early return, so a good "Demo" but a failed "Org1" still stops. I will also change the comment. A test should force each connection to fail and check that Cancel comes back and the dialog is not shown.